On the movie detail screen, the "What did I miss" toggle button shows the wrong label. When the section is expanded, the button invites the user to expand it. When the section is collapsed, it offers to show less. The label should match the action the button will take next.

The click handler checks whether _whatDidIMissContainer is visible. If it is, the handler hides it and sets _button.Text to the MovieDetail_WhatDidIMiss_ShowLess string. Otherwise it shows the container and sets the text to MovieDetail_RunTime_WhatDidIMiss. The strings are paired with the wrong branches. After collapsing, the user sees "show less", and after expanding, the user sees the original prompt. The visibility logic itself is fine; only the label assignments are swapped.

The smallest fix is to swap the two resource IDs. Collapsing then restores MovieDetail_RunTime_WhatDidIMiss, and expanding sets MovieDetail_WhatDidIMiss_ShowLess. I'll leave the branching and ChangeVisibility alone. The button's initial text, probably set in the layout or at bind time, still needs a look so it matches the collapsed default. A test should toggle twice and assert that the button text after each toggle matches the container's new visibility state.